Several public members of the base screen class have no XML documentation: ScreenState, TransitionOnTime, TransitionOffTime, LoadContent, UnloadContent, HandleInput and Draw. Derived screens override these hooks, and IntelliSense shows nothing for them, so anyone writing a screen has to read the screen manager to learn when each one runs. Each needs a short summary.

The base screen class already documents some members, such as IsExiting. The rest of its public surface has no summaries, including the three transition properties and the four virtual hooks that derived screens like PlayingScreen, BackgroundScreen and UsersScreen override. The hooks are empty bodies, so their signatures don't say when they are called or what they are for. I am adding one-line summary comments in the same terse style used elsewhere, and I'm documenting the overrides in the other screens and the camera and score manager members alongside. Behaviour does not change.

The base summaries are a contract that every override relies on, so they must be accurate. I will state that AddScreen calls LoadContent and RemoveScreen calls UnloadContent, and that only the focused screen gets HandleInput. I still need to confirm both against the screen manager before writing them. There is nothing to test beyond the build compiling and the XML doc output showing no malformed comments.